The equipment business-logic delete methods take their key column name from the model class. Other BLL classes are moving to take column names from their data-access class. Equipment deletes should follow the same source, so there is one place that names the table's columns.

Each equipment delete path builds its filter as "{0}=@{0}" from SOLLAZO_Equipment_Model.Key_e_id and binds the value through service.e_idParam. That covers the single-key branch of the keys-array delete and both Delete(Guid) overloads, with and without a SqlTransaction. The model class owns the column name here, while sibling classes such as Employee_Department, ExternalPerson, Log, Manager and MeetingRepeat are switching to static names on their DAL types. I'll reference SOLLAZO_Equipment_DAL.e_id instead. The DAL already supplies the parameter, so the column name belongs with it. An instance route like service.Columns is what the Log and Manager classes are dropping, so I won't use it.

SOLLAZO_Equipment_DAL.e_id probably needs to exist as a static string matching the old Key_e_id value. I still need to check that. Other uses of Key_e_id, and the multi-key branch, also need a look. A test should pin that deleting by a single key, with and without a transaction, still removes exactly that row and returns 1 or true.